In BoxesSorter, the innermost loop calls a line's word list `parag`, as if it were a whole paragraph. Readers misread the par/line/word nesting. The variable should be named for what it holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

The nested loops walk through `paragraphs` by `par_idx` and `line_idx`. Each entry's `Item2` is the list of word ids for one line. That list is stored in `parag`. For each word, the code adds the id to `sortedIds`, records `(par_idx, line_idx, word_idx)` in `metaData`, and writes the three indices into slots 4, 5 and 6 of the box. The name `parag` suggests a paragraph, but the list is one line's words. I'll rename it to `lineWords`, which fits the loop counters around it. The same kind of cleanup is going on elsewhere, for example `sentece` to `sentence` and `boxess` to `boxesToRecognize`.

This is a rename within one method, so nothing outside the method needs to change. I keep it to a rename and make no other edits, such as caching `lineWords[word_idx]`, so the change stays easy to review. Existing sorting tests should pass unchanged. They should confirm that `sortedIds`, `metaData` and box slots 4–6 come out identical for a sample with several paragraphs and lines.